The refresh code for the analytic-dictionary form copies each record field into a throwaway local string before handing it to the edit control. These one-use locals with meaningless names (text1, text3, text5) add clutter and hide which field feeds which control. The controls should be filled directly from their source values, and the form must behave exactly as it does now.

In the routine that fills the form from table_5_SL_anal, several fields go through a local that is assigned and then used once. The substring of Linia, taken from parent.v_OD_kolumny with length 68, goes into text1 and then into EditEmpty_Name_1 on TableTypu_K.SelectedRow. Miasto goes through text3 and Ulica through text5 into their edit controls. None of these locals is read again, so each can be replaced by passing the expression straight to SetTextIfDifferent. The order of evaluation stays the same: each value is still read right before its own call. The ReadOnly assignments from executionControl.IsSelectMode stay where they are.

I'm keeping this to a mechanical inline and nothing more. The decimal nmval carries a comment saying that the account number is passed as a decimal, so I leave it alone. The NZ_Skr_ local has a long descriptive name, and I leave that one too rather than rework the whole method. The same one-use pattern shows up for Nr_pary in a sibling form, and I'll tidy that at the same time. Behaviour doesn't change, so the existing form-refresh checks are enough. A test only needs to confirm that Name_1, Miasto and Ulica still show the same text after a refresh, including when a field is empty or Linia is shorter than the offset plus 68.